The console example's command dispatch is awkward to read and extend. The input loop builds the joined "rest" text and picks out the command word before dispatch, and the join case rebuilds the player name twice. I want dispatch to take just the host and the split words, with no change in behaviour for any command, so that new commands are easier to add.

Right now the read loop splits each line into words, builds rest by joining everything after the first word, and calls Run with the host, words.FirstOrDefault(), the words and rest. Run switches on that command parameter. The command is redundant, since it is just the first word, and rest is computed in the loop even though only Run uses it. The join case, guarded by words.Length >= 4, also repeats string.Join(" ", words.Skip(3)) once for host.Join and again for the console message.

I'll narrow Run to take the host and the words, and switch on words.FirstOrDefault() inside it. Within Run I'll compute rest and also name (words from index 3 on) up front, with a short comment that a name or label can contain spaces. Join will then use name for both calls. Computing name for every command is a little wasteful, but Skip on a short array is harmless even when fewer than four words exist, and it yields an empty string. The catch filter for FormatException, OverflowException and IndexOutOfRangeException stays at the call site, so parse failures are still reported there. A test should check that multi-word names in join appear unchanged in the message and that other commands still get the same rest text.